A statement parameter built without a Field fails when it is turned into a database command parameter, so a caller cannot pass a plain named value such as "code" = "PVC" to an insert. Such parameters should work, with the provider working out the type from the value.

When a statement parameter becomes a DbParameter, the code sets the name with the "@" prefix and then sets DbType from Utils.ConvertFieldType(parameter.Field.Type). The comment on that line already admits it assumes Field is set. A parameter made with a null Field therefore dereferences null before Value and Direction are ever assigned. The cause is simply that the type is always taken from Field, even though the value alone is often enough.

I'll only set DbType when Field is not null and otherwise leave it at the provider's default, so the provider infers the type from the value. The alternative would be to pick a fallback type myself, which could disagree with the value. Parameters that do have a Field keep their converted type. Value and Direction are assigned the same way as before. A test should add a parameter with a null Field and the value "PVC", insert it into MAT_CODE, and then read "PVC" back.